When GetSerializables is called on FolderManager, the returned Array has no declared marshaling. The managed side cannot rely on how the COM return value is converted into an Array. The return should be described as a COM SAFEARRAY, and this has to hold for both the class and the _FolderManager interface.

At present GetSerializables returns a plain System.Array on both FolderManagerClass and _FolderManager, with no MarshalAs on the return. Each one carries only DispId 0x6003000f and an InternalCall method impl. If nothing says how the native return is shaped, the interop layer has to infer it, and the declared contract stays unclear. A COM method handing back an array almost always hands back a SAFEARRAY, so I want to state that on the return value with UnmanagedType.SafeArray.

I am leaving the Array type alone and am not narrowing it to a typed array such as object[]. The element type and bounds of what the native side produces still need checking. Array tolerates any SAFEARRAY, including a non-zero lower bound. The class and the interface have to get the identical attribute. The class method implements the interface slot, and a mismatch would marshal differently depending on whether the call goes through the class or the interface.

A test should call GetSerializables through both the class and the interface. It should confirm that an Array comes back, including when the array is empty.